Opening the main menu while it is already on screen can still replace the remembered previous control (usually the report or designer) with the menu itself, so the user loses the way back. This happens whenever the menu is the current view but the menu-open state says otherwise. Opening the menu again in that state should do nothing, so the way back always stays intact.

The menu-loading method has a guard meant to stop re-entry. Its comment says re-entering would overwrite the previous control with the menu itself. But the guard only returns when both IsMenuOpened is true and CurrentTransitionControl is an IUcMainMenu. If that flag is false while the menu is on screen, probably because it is set or cleared separately from the view switch, the method runs again. _previouseLoadedControl then ends up pointing at the menu. ReportNeedSaving and IsDesignerOpened are then worked out from the menu rather than the report, and MainMenuChange is published again. I will key the guard only on what is actually displayed, the type of CurrentTransitionControl, because that is what the comment is protecting. Syncing the flag more carefully would leave the same hole open if it ever drifts again. The one case that changes is the menu showing with the flag false. When the flag is true but the menu is not current, the method still proceeds as before.

While I am here, I will simplify the ReportNeedSaving expression to a null-checked conjunction, which gives the same result. I will also drop the needless string interpolation from the two debug messages. A test should show the menu as current with IsMenuOpened false, call the loader, and check three things: the previous control is unchanged, no new view model is assigned, and MainMenuChange is not published.